Value comments in our INI files do not survive a save and load. A line such as "c=d # why" loads with the value "d # why" and no comment, so the comment gets merged into the data. A value that itself contains '#' is written unescaped, so it cannot be told apart from a comment. List entries load with their escape markers left in. Brackets inside a section comment are also stripped. Saving and reloading a file should give back exactly the same values, list items and comments.

On load, the key/value branch splits at the first '=' and takes everything after it as the value. Comments are never split off, even though the saver writes them as " # comment". So the comment ends up inside the value and the value's Comment stays null. The list-value branch passes the raw line to AddListValue without running it through reps(..., true), so an escaped item like one holding '=' or '%' comes back with its %..x% markers. In nodeName, '[' and ']' are removed before GetCommentFromValue runs, so a section comment loses any brackets it contains.

The fix for values is to reuse GetCommentFromValue on the text after '=' and store the result in val.Comment, as nodeName already does for sections. That only works if a literal '#' in a value can never look like a comment start. So reps has to escape '#' on save (as %..sharp%) and restore it on load. The existing ordering rule still holds: '%' is escaped first and restored last, and the new marker is restored before "%..%". I won't invent a separate quoting scheme, because reps already handles '=', newlines and brackets the same way. In nodeName I'll extract the comment first and strip brackets only from the name part. For list values I'll just apply reps(l, true).

The round-trip test should save a value containing '%', brackets, '#', CR and LF. It should check the exact escaped text, including %..sharp%, and that the value reloads unchanged. It should also check that "c=d # why" reloads as value "d" with comment "why". That last check is probably where whitespace trimming inside GetCommentFromValue matters, so it needs a look.